When shift (班次) data is loaded and the table lacks the overtime-ignore limit, minimum absence minutes or weekend-off columns, the loader quietly falls back to 0, 0 and "yes". A missing or misnamed column then produces wrong attendance rules with no sign of error. These columns are required; loading should fail loudly when they are absent.

Right now, while building each shift object from a row, the loader checks `tb.Columns.Contains` for "JiaBanOverTime", "LeastMinute" and "WeekEndYn". If a column is missing it uses 0, 0 and true. That tolerance hides real problems. A query that forgets a column, or spells it differently, still yields shifts that look valid, and attendance calculations run on invented values. The other fields, such as `ZaoTuiOverTimeB` and `NoWorkingTime`, are already read directly without a guard. I want these three handled the same way, so a missing column throws instead of being silently defaulted.

The meaning of a null value stays as it is. A DBNull in WeekEndYn still means weekend off, and the comment should say that an unfilled value means "yes". I still need to confirm that `DataClass.GetIntValue` copes with DBNull for the two integer columns. Every query that feeds this loader probably needs a look to make sure it selects all three columns. A test should check that a table missing any of them raises an error, that a null WeekEndYn gives true, and that stored values come through unchanged.